Inside the loop over personal notice popups, the variable that holds every stored suppressed-notice record is called `kv`. That name suggests a key/value pair and makes the duplicate check hard to read. It should get a name that says what it holds. Behaviour must not change.

For each `SuppressedPersonalNoticePopup` in `lstNotice`, the loop calls `_dbAccess.FindAll<SuppressedPersonalNoticePopupRealm>()` and stores the result in `kv`. It then adds a new realm item only when that collection is null or has no entry whose `Id` matches `item.Id`. The name `kv` hides that this is the whole list of suppressed records. Elsewhere the method uses the `lst` prefix for collections, as in `lstNotice`, so I'll rename it to `lstSuppressed`. That makes the condition read as "not already suppressed".

This is a rename only. The fetch, the null check and the `Where(...).Count() == 0` test stay exactly as they are. Other things could be cleaned up too: `FindAll` runs on every iteration, the `is not null` is redundant, and `Any` would be clearer than the count. I'll leave those alone so the change stays minimal and can't alter behaviour. The variable is local, so nothing else needs updating, and existing tests of the suppression logic should pass unchanged.